Entering a map that has no monsters, such as a club death match arena, leaves the client stuck on the loading screen. The world only counts as populated once at least one mob exists, so an empty map never qualifies. Loading should finish as soon as the server has reported the map's spawns, even when there are none, so players can reach mob-free maps.

WorldPopulated currently requires WorldNet.Instance to be non-null, MobCount > 0 and SpawnQueueDrained. On a map with no mobs, MobCount stays at zero, so the loading screen waits forever. Dropping the mob check would be wrong: the loader could then finish before the server's spawn message arrives and show a world that is still filling in. What I need is a sign that the spawn message has come, whatever its count. The handler that reads the GM_MOB_GEN payload is the right place to record that. I mark it after the length guard, because a payload shorter than 4 bytes has no count and should not count as a report. WorldNet exposes this as SpawnsHeard, read-only from outside, and WorldPopulated accepts MobCount > 0 or SpawnsHeard, still together with the drained queue. The comment in Enter should say "the map's mobs (or none)".

The existing CDM test on "cdm1" should prove the arena really is mob-free once the player is there. I'll assert MobCount is 0 just before clicking Bravo, which also rules out a field mob taking the click. I'll also have Bravo found the "Bears" club and get its ClubInfo before we create "Wolves" and wait for InClub. That keeps the setup steps one after the other and is probably easier to follow.